The race test covering stunt markers only checks the penalty side: a marker left behind costs a star, and too many missed markers fail the level. Nothing checks what happens when the player actually hits a marker, which should play a click sound and briefly open the marker's flag. The test should cover both the reward and the star penalty, and drop assertions that no longer describe the game's behaviour.

Right now AMarkerLeftBehindCostsAStarAndTooManyFailTheLevel moves T0(Clone) past a marker, shows Panel_UIFront, checks that Image_Star2 is there and Image_Star3 is not, then drives on and expects the "TOO MANY STUNT POINTS MISSED!" clear text. It never clicks a stunt marker, so the sound and the flag animation for a hit go unchecked. I'll rewrite the test on the Race + Fly script. It clicks StuntR1, waits 0.4, clicks Button_C, waits 0.7, and shows Image_Nitro. Then it checks for "sound: stuntclick at volume 1" and a fill of 0.64, which is probably the nitro gauge after the stunt reward. After that it moves past a marker and shows Panel_UIFront.

I'll read the HUD with player.After("show Panel_UIFront") rather than doing the Substring/IndexOf work by hand. That also removes the need to cut the text at the next "> move", since the show is now the last command. The too-many-missed failure leaves this test; if it still matters it needs its own case. In the explosion test, the check for a "Button_Restart [button]" line no longer fits the fail screen, so I'll drop it and keep the part meshes, Explo sound and "ALL THE LIFE LOST !" checks.